The voice view model has built up small defects that make it harder to read and maintain. Local names are cryptic or misspelled ("i_Si_Message", "hardketKeyName", "moniterState", "glassStr" for ad-renderer state). The engine controller's teardown method is misspelled, so it does not match the spelling its sibling managers use. One log message misspells "Cognitive". The China endpoint check uses a hard-coded "cn" where a shared constant exists. Several booleans are wrapped in pointless `? true : false` ternaries, and one user-data lookup is never used. Clean all of this up without changing runtime behaviour.

The view model works, but it is noisy. The property that reports whether the product endpoint is China lowercases `ProductEndpoint` and compares it to `Constants.EndpointCode_CN`, then wraps the result in `? true : false`. The three "ActivateVoiceInput / ActivateSubtitle / ActivateTranslator" action handlers do the same thing with `actionData.ActionData.Equals("true", OrdinalIgnoreCase)`. Dropping the ternary leaves the same boolean, so these are pure simplifications. The camera-meeting branch copies `(bool)closeWindow` into a temporary that is used only once. I can pass the cast directly because the `is bool` guard just before it already makes the cast safe.

Most of the work is naming. The wakeup path builds `i_Si_ContentData` and `i_Si_Message`, and the operation-failure path uses `i_Sp_Type`. These prefixes are unclear and appear nowhere else in the code I'm touching, so I'll use `content`, `clientMessage` and `serviceType`. I'll also fix the typos: `hardketKeyName` becomes `hardwareHotKeyName`, `setAudioDeviceInUseRequr` becomes `setAudioDeviceInUseRequest`, and the `OnMonitorPowerEvent` parameter `moniterState` becomes `monitorState`. In the ad-renderer update, `glassStr` does not describe a JSON payload about the ad renderer's ready state, so `adRendererState` is better. All of these are locals or a parameter name. The one catch is `OnMonitorPowerEvent`, which is public: if any caller passes that argument by name, it has to change too. That still needs a search.

The teardown sequence calls `SpeechServiceManager.Instance.UnInitial()` and `SystemPropertyChangedNotifierManager.Instance.UnInitial()`, but `VoiceEngineController.Instance.Unintial()`. I'll rename the controller's method to `UnInitial` so it matches the others. That edit lands in the controller's own file, and every other call site of the old spelling has to move with it, or the build breaks. A project-wide search covers that. Separately, the log line in the command-line wakeup path says "CongitiveEnabled". I'll correct it to "CognitiveEnabled", knowing that anyone filtering logs on the old text will need to update their filter.

In the endpoint setup, the China branch compares `productEndpoint` to the literal "cn" with `OrdinalIgnoreCase`. The China property already uses `Constants.EndpointCode_CN` for the same idea, so one source of truth is better than a duplicated literal. Before relying on it I should confirm the constant's value is "cn" in some casing. If it is, the case-insensitive comparison behaves exactly as before. If it were something else, this would be a real behaviour change and I'd stop.

In the error-code-1 branch, `userData` is fetched from `EvritraIDManager.Instance.GetEvritraIDData()` and never read, because the following call passes four nulls. Deleting the line is the obvious cleanup. The one risk is that the getter has a side effect, such as lazy loading or caching, that something else depends on. I need to check that before removing the call. If it does have such an effect, I'd rather keep the call and drop only the variable.

Since this is meant to be behaviour-neutral, tests should lock in what already happens. The China property should return true for "CN" and "cn", and false for null and for other endpoints. The endpoint-setup path should still take the China branch for a mixed-case "Cn". Action data of "TRUE" and "true" should activate, while "false" and arbitrary strings should deactivate. The wakeup path should still send a `WakeupStart` message carrying the trigger content and a bare `WakeupStop` otherwise. The monitor power handler should keep switching on the same state values.